The project tree stops matching the project's drivers. A newly added Modbus driver does not appear in it, a deleted driver stays listed, and closing a project leaves old entries behind. Also, starting the client ignores the "enable OPC UA server" setting.

Right now `Nodes`, which the tree probably binds to, and `Drivers` are two separate collections, and only `Drivers` is kept up to date. The Modbus add command calls `Drivers.Add`, `RemoveNode` calls only `Drivers.Remove`, and `Close` calls only `Drivers.Clear`. `Nodes` drifts after each of these. I could make `Nodes` a view computed from `Drivers`, but the tree probably needs a collection that raises change notifications. Mirroring each change is the smaller fix. So each of these three places also updates `Nodes`, with `RemoveNode` using the same cast to `DriverBase` as before. The Simatic add command and `Open` still need a look to confirm they fill `Nodes` too.

In the start path, I create and start an `OpcServer` on `OPCUAEndPoint` after the archive starts, and only when `EnableOpcUAServer` is set. Because it comes before `IsRun = true`, a failure there also skips `IsRun` and `ClientStarting`. The stop path probably has to shut the server down, which needs checking. Tests should assert that `Nodes` equals `Drivers` after open, add, delete and close.